This module tags the features it builds for PCX batch output in a way that no longer matches the other modules. Its source lines for both intersection lines and its destination point are marked as a special "point" type. The destination point and the batch default use DMS as their unit. The CRS feature is built as a map feature with a CRS special type. The other modules are being moved to one convention: geographic features marked as geographic, coordinates in decimal degrees, and a dedicated CRS feature type. This module should produce features under that same convention so the batch content is consistent across modules.

Today every line feature in this module is built with `new PcxFeature(PcxFeature.SpecialType.point)`. That covers the line 1 and line 2 builders, in both the two-point and the azimuth-plus-distance forms, and in both the template and non-template branches. The destination coordinate feature uses the same special type and calls `CreatePointFeature` with `metricUnit.dms`. `CreateBatchContent` starts from `special = SpecialType.point` and `specialFeature = metricUnit.dms`. It then builds the CRS feature as `new PcxFeature(FeatureType.Map, SpecialType.crs)`. Tagging a line as a "point" is odd in itself. It looks as if the special type was being used as a coarse "geographic thing" marker.

The sibling modules are moving to one scheme. Their special types `none` and `NONE` become `SpecialType.geo`. Their point units `none` and `CEL` become `metricUnit.deg`. One of them already builds its CRS-carrying feature as `FeatureType.crs` with `SpecialType.na`, replacing a process-path/celltest pairing. If this module keeps `point`, `dms` and `Map`/`crs`, its batch output will disagree with the rest. Those old members may also be dropped from `PcxFeature`, in which case this module would not compile. I still need to check the enum definitions to know which of the two it is.

So I'm applying the same mapping here rather than adding a module-specific special type. Every feature this file creates for lines and the destination point becomes `SpecialType.geo`. The destination point's unit becomes `metricUnit.deg`. In `CreateBatchContent` the defaults become `geo` and `deg`, and the CRS feature becomes `FeatureType.crs` with `SpecialType.na`. The special type stops describing the geometry, which `CreateLineFeature` and `CreatePointFeature` already express. Instead it states that the feature is geographic, which is what the other modules now say.

I'm deliberately leaving the line azimuth units alone. `feetLat` still comes from `conv.GetPcxMetric(azimuthUnit.dms)`, and the azimuth and distance units still come from the view object's `SourceL1AzimuthUnit`, `SourceL2AzimuthUnit`, `SourceDistanceL1Unit` and `SourceDistanceL2Unit`. Those describe direction and distance input, not coordinate encoding. Changing them would alter how azimuths are interpreted. The switch from DMS to degrees applies only to point coordinates.

One edge case needs care. If `DestinationCoordinate` holds DMS values rather than decimal degrees, declaring it as `deg` would silently misplace the point. I need to confirm what form the view model stores before relying on the new unit. The same applies to whatever features in `CreateBatchContent` consume `specialFeature`, which is probably passed on to the point features built there. The `IsValidPoint` guards and the null return when a point is invalid stay as they are. The template branches keep their structure and change only in special type.

A test should build batch content for a case with both lines defined two-point style, and another with azimuth plus distance. It should assert that every line feature and the destination point carry the geographic special type, and that the destination point is declared in degrees. It should also check that the CRS feature is emitted with the CRS feature type and no special type. A comparison against another converted module's output for an equivalent input would show the modules now agree. Any existing expected-output fixtures that encode `point`, `dms` or `Map` for this module will need updating with the change.